Screen density is exposed as a type that callers must cast down to float before using it in Android drawing APIs such as corner radii. The rounded-image code repeats this cast. Density should be usable directly as a float, so this code reads cleanly and pixel values stay unchanged.

In both places where a RoundedBitmapDrawable is built, the code checks that ScreenUtility.ScreenDensity is above zero. It then sets CornerRadius to 23 times the density, wrapped in an explicit float cast. The cast is there because the density is probably stored as a double, while CornerRadius takes a float. The real fix is at the source: ScreenUtility should hold and expose the density as a float. That is what Android's DisplayMetrics supplies anyway. Once it does, the product 23 * ScreenDensity is already a float and the casts here are just noise.

I could keep the casts, since they would be harmless. I prefer dropping them so readers do not wonder about a narrowing step that no longer happens. Other callers of ScreenDensity across the project still need a look. Any that assign it to a double will still compile. Any that cast it, or do integer math with it, may need adjusting. The zero-density fallback branch stays as it is. A test should confirm that at density 3 the corner radius comes out as 69 px, matching the comment.